The internet gateway dashboard view stops setting up its live update subscriptions if the initial health fetch fails. It is an async void method, so the exception goes nowhere useful and the view never receives updates. A failed first load should leave the view empty but still subscribed to live gateway updates.

LoadModel is async void. It awaits _internetGatewayHealthService.GetInternetGatewayHealth(), fills InternetGatewayHealths, and builds GateWayResouceDictionary, keeping the first Host-Name label when Ids repeat. After that it adds the subscription to _dashboardNotificationService.InternetGatewayUpdateStream. If the service call throws, or the dictionary fill throws (for example, an item with a null EndPoint), execution never reaches the subscription. Because the method is async void, the exception surfaces on the synchronization context instead of being observed by any caller. The view then stays empty and never updates.

I'll wrap only the initial fetch and the dictionary population in try/catch and leave the subscription code after it, so it always runs. I'm not wrapping the whole method. A failure in subscribing is a different problem, and swallowing it would hide real wiring bugs. The catch is broad and has a comment saying the label map starts empty. Logging would be better, if the class has a logger; I still need to check. A test should make the service throw and then assert that the update stream is still subscribed and that the dictionary is empty.